The fire-button script and other game scripts still depend on the Boo/UnityScript runtime helpers. They route plain collider lookups through dynamic coercion calls. The scripts should compile as ordinary C# against UnityEngine alone, with clear, typed code and the same behaviour.

In GUIiphoneFireButtonBak, after the projectile is spawned and given velocity along the forward axis, Physics.IgnoreCollision is called with both colliders wrapped in RuntimeServices.Coerce to Collider and then cast. Both the projectile's collider and transform.root.collider already come back from UnityEngine typed as Collider. The coercion does nothing useful. Its only effect is to keep the Boo.Lang.Runtime import alive. I'll pass the two collider properties straight through and drop that import. The sibling scripts get the same treatment: typed property access, and no redundant casts or Boo/UnityScript imports.

Behaviour should stay the same. If either collider is null, IgnoreCollision probably still fails as it did before, so I'm not changing that case. Other scripts may still use RuntimeServices and need a look before the runtime assemblies go. A check should confirm the project compiles without them and that a fired projectile still ignores the shooter's root.